In the reserved sequence values at the top of the ulong range, WeekElite and DogFight are written as bare 20-digit literals. WorldRaid and GuildTeamSeq are written relative to ulong.MaxValue. The literals are hard to check, and their doc comments overclaim. The reserved range should be easy to verify at a glance.

Right now WeekElite is 18446744073709551611 and DogFight is 18446744073709551612. Their neighbours WorldRaid and GuildTeamSeq are written as ulong.MaxValue - 2 and ulong.MaxValue. The literals are meant to be MaxValue - 4 and MaxValue - 3, but nobody can confirm that without counting digits. A single wrong digit would silently put a reserved value somewhere else, and could collide with a normal sequence. The WeekElite summary also says the range runs "from here to 1003". That figure has nothing to do with these values and probably misleads readers.

I'll write both members as offsets from ulong.MaxValue, so the whole block uses one form and the arithmetic is self-evident. The numeric values stay exactly the same, so anything that stores or compares them is unaffected. I'll also trim the comment so it just says the reserved values run from MaxValue - 4 upward. A test could pin WeekElite, DogFight and WorldRaid to consecutive values ending at MaxValue - 2.